The Matriarch split test builds its boss by hand: it sets the boss name and health and wires up an "Orbit" rotation helper inline. Other new night tests also need a Matriarch. I want one shared, ready-made Matriarch setup so the tests stay short and cannot drift apart.

Right now TheMatriarchSplitsIntoTwoQuarterHalvesAtHerOwnPosition builds a boss entry with NightWorld.Enemy(5, boss: true). It then sets bossName to Boss.Matriarch and baseHealth to 40. It creates an "Orbit" GameObject, assigns it to the Enemy component's objectHelpRotation, and parents it under the prefab. That is five lines of fixture plumbing inside the test, and the test is about splitting, not setup. I'm moving this into a NightWorld factory that takes the id. That puts the Matriarch next to Enemy and Build, where the other tests, such as the last-day boss test, can reuse it. A private helper in this one file would not be reachable from those tests.

In the helper I keep the same steps. I create the orbit object and parent it to the prefab's transform before assigning it to objectHelpRotation. Build now also sets DAYS_OF_THE_WEEK to 7, so week-length assumptions are the same in every test. The split test itself should still pass unchanged. It keeps setting currentBiome.boss and day 7 on its own, and should still pin down two quarter-health halves at the Matriarch's position.